In the truck expenses form, refreshing the expenses grid or exporting the report leaves the shared expense object set to the report query's action and id. Any later operation on that object, such as saving or editing a selected expense, can then run the wrong action. Loading the grid and exporting should leave the object's prior state unchanged.

Right now obtenerGastos and btnExportar_Click both call prepararConsulta with a report action, ACCION_OBTENER_REPORTE_GASTOS_GRID or ACCION_OBTENER_REPORTE_GASTOS, and then call ejecutarAccionGastoCamion on the same oGasto instance that the rest of the form probably uses for its own work. prepararConsulta probably writes oGasto.accion, and it may also touch idGastoCamion. Nothing puts them back afterwards, so whatever the form had set up before a grid refresh or export is lost. I want to capture accion and idGastoCamion before preparing the query and restore them once it has run.

A separate GastosCamiones instance just for reports would also work, but it would change how prepararConsulta is wired, and it is not clear what other state that object carries. Saving and restoring the two fields keeps the change local.

In the export handler, the restore has to happen even on the early "No hay gastos" return. So I store the result of ejecutarAccionGastoCamion in a variable, restore the fields right away, and only then check the result or Registros. I am not using try/finally, so an exception thrown during execution would skip the restore. I should check whether prepararConsulta sets any other fields that also need saving.

A test should set accion and idGastoCamion, run the grid load and the export (including the case with no rows), and then assert that both values are unchanged.